The xFEC100010 test fixture creates its payments series under a throwaway code, RPAG. The month-list screens find payments through the book of the real payments series, PAG, so payments the test records there never show up in the lists it checks. The fixture should use the PAG series the user actually keeps. It should create PAG only when it does not exist yet.

Right now the test sets up its invoice series with FC210010Tests.OperationsSerie("RDUP", …) and its payments series with OperationsSerie("RPAG", …), using the "PAGOS" comprobante type id. The payments series has a made-up code. The month lists' payment lookups name the book of the PAG series, so anything the test writes into RPAG's book sits in a book those lookups probably never read. That explains why the payment side of the scenario doesn't line up. Leaving RDUP for invoices looks fine. Only the payments side depends on a fixed series name.

The fix is to look up PAG first with New CLS_SerieBAL().GetSeriesBySerie("PAG"). If that returns a series, the test uses it as is. If it returns Nothing, it falls back to OperationsSerie("PAG", …) with the PAGOS type, all in a single If(...) expression. I'm choosing this over always calling OperationsSerie with "PAG" because the user's existing PAG series and its book should be reused, not rebuilt or duplicated. I still need to check whether OperationsSerie would create a second PAG series, and whether GetSeriesBySerie returns Nothing when PAG is missing. If it threw instead, the If fallback would never run. The test should show that a payment entered through Pagos.BookId is visible to the month lists' payment lookups.